Two problems in the HTTP data service. Query parameters go into the URL as raw text, so keys or values with spaces, ampersands, equals signs or other reserved characters produce broken or misread requests. Setting a header that already has a value adds a second value instead of replacing the first, and concurrent requests can corrupt the shared client's headers. Parameters should be encoded correctly and header values replaced reliably.

The query-string builder loops over the parameter context and appends each key and `ValueUtils.ValueToString(paramContext[key])` joined by "=" and "&" with no escaping. A value holding "&" or "=" therefore splits into extra parameters, and spaces or non-ASCII characters produce an invalid URL. I'll pass both key and value through `Uri.EscapeDataString`. That method throws on null, and `ValueToString` probably can return null, so I'll coalesce the value to an empty string. Tests should cover a value with "&", "=", a space and a non-ASCII character, plus a null value.

Header handling writes to `HttpClient.DefaultRequestHeaders` on the static, shared `HttpClient`. When a header is already present and the new value is non-blank, `Add` appends another value, so the second call with a different value sends both. I'll `Remove` the key before `Add` so the header is replaced. Removing an empty value stays as it is. The header collection isn't thread-safe and every instance shares it, so I'll wrap the whole loop in a lock on a new static object. A lock is the smallest change here. Moving headers onto each request would be better, but it touches the send path. Tests should check that setting a header twice keeps only the last value and that a blank value removes it.